In the drive selection part of the wizard, two things go wrong. Choosing a drive whose name is not in the current list clears the selection instead of keeping the previous one. Clicking the load-drive-defaults button with no drive selected fails before the user sees any dialog. Both cases should be handled gracefully: keep the existing selection, and still show the confirmation prompt.

The SelectedDrive setter looks up the incoming value by name in the drives list and assigns the result straight to selectedDrive. Find returns null when nothing matches, so an unknown name wipes the selection and still raises change notification. The surrounding comment already says a name not in the list is not applied, so the code contradicts its own stated intent. I'll keep the lookup result in a local, and assign and raise OnPropertyChanged only when it is non-null. The null-value case is handled earlier in the setter, probably by an enclosing check that isn't in these hunks, so I won't change it.

In DoLoadDrive, the question text reads SelectedDrive.Name before the existing null check. With no selection, that throws a NullReferenceException. Using SelectedDrive?.Name lets the prompt build, with an empty name in that case, and the null check below then handles it as before. I'll update the comment to match.

Tests should check that setting an unknown name leaves the selection and fires no notification, and that DoLoadDrive with no selection does not throw.